The datastore reader thread is sprinkled with numbered "STEP 3" through "STEP 6.5" comments. They read like leftovers from a tutorial walkthrough and mean nothing to anyone maintaining this scope source. They add noise and hint at an ordering contract that nothing enforces. The comments should be gone, and the thread's behaviour should stay exactly as it is.

The thread that names itself "Datastore" does several things in order. It registers with DataStore.Register("Stinger", ClientRole.ReaderController). It sets m_dataValid, builds an IDataWrapper view, and checks SamplesReceivedOK. It assigns m_currentData and invokes the handler with m_dataId and v.Count. Finally it bumps m_dataId, clears m_currentData, calls FinishedWithSequence(false) and then DeleteViews(s_viewSiteId). Along the way, bare markers label these points as STEP 3, 4, 5, 6 and 6.5. Steps 1 and 2 probably live elsewhere, or nowhere, which is why the numbering confuses readers. Renumbering would not fix that. The descriptive comments next to the markers, about registering, raising the event, apps reading quickly while the datastore is locked, and releasing the sequence lock, already say what matters.

So I only delete the marker lines and keep every descriptive comment and all code as it is. No other file references these labels, so nothing else needs to change. This is comment-only, so no new test is needed. Any existing test of the read-notify-release sequence should pass unchanged, and a clean compile is the real check.